The UI test classes for the month grid, tab one, the pop-ups and the windows each start Form1 their own way. Each one writes the default settings file, or forgets to. Each one closes the pop-up and the small window, or forgets to. Helpers such as the click simulator, the modal-window hook, the default ini lines and the ini path are borrowed from whichever test class first defined them. Because of this, tests depend on each other's classes, and a missed cleanup can leak state into the next test. All main-window tests should share one setup and teardown, and one home for these helpers.

Right now GridTests, TabOneTests, PopupTests and WindowsTests each implement IDisposable on their own. Each builds its own Form1 and sets Module1.F1 to it. GridTests, TabOneTests and WindowsTests first write the default ini through SettingsFileTests.WriteIni(SettingsFileTests.Defaults). PopupTests does not, so it runs on whatever settings file the previous test left behind. The Dispose methods differ too. GridTests, TabOneTests and PopupTests close MyProject.Forms.Form6 and dispose the form. WindowsTests disposes Module1.F4 when it exists and never closes Form6. Whether a test is clean depends on which class it lives in, not on anything it asserts.

The helpers are scattered in the same way. Click lives in PopupTests, OnModal in WindowsTests, and Defaults and IniPath in SettingsFileTests. So GridTests calls PopupTests.Click, and WindowsTests reaches into SettingsFileTests for the ini. The assembly-level CollectionBehavior attribute that turns off parallel runs also sits in PopupTests, which is an odd place for an attribute that governs the whole assembly.

I plan an abstract base class, MainWindowTest, and have each of these classes inherit from it. The simpler option would be to keep the classes as they are and only copy the missing cleanup lines into each one, but that is exactly how they drifted apart. An xUnit class fixture would not fit either, because these tests need a fresh Form1 per test, not one shared across a class. The base constructor writes Defaults to IniPath and then calls Start. Dispose closes Form6, disposes F4 if it is set, and disposes f1. I make Dispose virtual so a subclass can add to it.

WindowsTests restarts Form1 after changing the ini, and probably some test needs to write a different ini before the first start. For that case the constructor takes a start flag, defaulting to true, and Start stays protected. I make f1 a protected, non-readonly field because Start assigns it after construction. Click, OnModal, WriteIni, Defaults and IniPath become internal static members of the base. Subclasses can then call them unqualified, and other test classes can still reach them. I move the CollectionBehavior attribute into the base's file beside these members.

Callers have to follow. Every PopupTests.Click becomes Click. The SettingsFileTests.Defaults and IniPath references in WindowsTests become the inherited names. TabOneTests keeps only its showSlav call in its own constructor. Anything in SettingsFileTests or other files that still names the old locations needs a look, and SettingsFileTests likely sheds its copies. The base Dispose now always closes Form6 and disposes F4, so WindowsTests gains the Form6 close and the grid tests gain the F4 cleanup. Disposing F4 when the small window was never opened should be harmless if F4 is null, since the base checks for null, but I should confirm nothing leaves F4 pointing at an already-disposed form.

While touching PopupTests, I can also pin down the hand cursor. A mouse-move over Label94 should set f1.Cursor to Hand, and the click that opens the pop-up should reset it to Default. The existing assertions elsewhere must still hold under the shared setup: the Kolyada pop-up text, the fast markers, Form6 visibility, and the settings file matching Defaults after Cancel.